The player's starting health is 10, which makes early zombie waves feel too punishing. Double the base maximum health to 20. The HUD readout, the reset-after-restart state and the upgrade and pickup rules should all reflect the new baseline consistently.

The test scene builder, BuildPlayer in Scenes, creates the PlayerController with MaxHealth = 10. The gameplay tests hard-code that value in two places. One is the HUD check right after StartZombies, which expects "HP: 10 / 10". The other is the post-restart assertion that Player.CurrentHealth is 10. Raising the base to 20 means the HUD check becomes "HP: 20 / 20" and the reset check becomes 20. The pumpkins label and the hidden speed label stay the same.

The rules tests also break. After the health upgrade purchases, max and current health land at 22 instead of 12, which pins down that the upgrade bonus is additive on top of the base. The pickup test sets health to 7 and expects it to heal to 10. I would rather express that as MaxHealth - 3 healing to MaxHealth, so a future tuning change doesn't break it again. For the gameplay tests I keep literal values, so the baseline itself is what gets pinned.